The school game's kid-finding sequence in SchoolGameControl runs on bare numbers. The three hiding spots (the base door, the building switch and the tree) report a found kid as 1, 2 or 3. The chat calls pass 1 or 2 to choose between a text bubble and an expression bubble. Nothing ties a number to its meaning, so a typo would quietly show the wrong bubble or send the wrong kid home. I want these values to have names that every caller shares, with no change to what happens in the game.

Today the coroutine in SchoolGameControl takes an integer `state` and branches on it twice. A value of 1 drives actor 99 toward "KidSchoolGameA", 2 drives actor 100 toward "KidSchoolGameB", and 3 drives actor 103 toward "KidSchoolGameC". The calls to `AIChatManager.ShowChat` pass a second integer as well. A 2 opens an expression bubble, with the value 5, on actor 40 and on the found kid. A 1 shows text lines 224, 174, 175 and 176. The three callers each pass a hard-coded literal into `AddFindKid`: BuildSwitch sends 1, BaseDoorControl sends 2 and TreeControl sends 3. So the mapping from hiding spot to kid lives in four files, and none of them names it.

That is what causes the trouble. Nothing is broken, but the meaning lives only in the reader's head. If someone changes one caller, or swaps a 1 and a 2 in a `ShowChat` call, everything still compiles and the scene just misbehaves. I want the compiler and the names to carry that meaning.

For the kid identifiers I'll add three public static members on SchoolGameControl: `state_a`, `state_b` and `state_c`. They keep the values 1, 2 and 3 and the same A/B/C suffixes the move-node names use. Because the callers write `SchoolGameControl.state_b`, the members have to be static and reachable from outside the class. I'm keeping them as int constants instead of turning them into an enum because `AddFindKid` and `kidDic` probably already work in ints. An enum would mean reworking the dictionary key, and that is more churn than this cleanup needs. For the chat kind I'll use `AIChatType.Text` and `AIChatType.Phiz` in place of 1 and 2. I still need to check that `ShowChat` accepts that type, or has an overload for it, and that `Text` and `Phiz` really line up with the old 1 and 2. If the values were swapped, every bubble in this sequence would flip kind.

The edge cases are all about keeping the values the same. `state_a`, `state_b` and `state_c` must stay 1, 2 and 3. Anything that already keys `kidDic` by those numbers, or saves them, would drift if I renumbered. The last-kid check uses the dictionary count and not the state values, so it doesn't change. The text IDs, the value 5 passed with the expression bubbles, the two-second waits and the actor indices also stay exactly as they are. Only the meaning-carrying arguments get names.

Beyond this file, the three callers change together with it. BuildSwitch passes `state_a`, BaseDoorControl passes `state_b` and TreeControl passes `state_c`, which matches the numbers they pass today. I also need to search for any other `AddFindKid` caller, and any other `ShowChat` call in the project that still passes a raw 1 or 2. Those might deserve the same treatment, or might break if `ShowChat`'s parameter type is tightened.

A test, or a manual play-through, should confirm that each hiding spot still sends the matching kid to its node: the switch sends 99 to A, the door sends 100 to B and the tree sends 103 to C. Actor 40 should show an expression bubble first, then text 224. Finding the third kid should still count as the last one. A small check that the state members equal 1, 2 and 3 would catch any future renumbering.